The view models still use the older Caliburn.Micro event API, where handlers return nothing and publishing to the UI thread is synchronous. After the move to the newer Caliburn.Micro, which expects asynchronous handlers and asynchronous UI-thread publishing, these view models no longer compile or subscribe correctly. They need to work with the new library while handling events exactly as before. Separately, switching chunking mode off on a channel that is not recording leaves it in a chunking state instead of the preconfigured state. It should return to preconfigured.

This view model handles three repository events synchronously through `Handle` overloads. For `EntityUpdatedEvent<RecordProfile>`, it raises change notices only when the profile id matches its own `RecordProfile`. For `EntityUpdatedEvent<Server>`, it recomputes the IPv4 address only when the update is for its channel's server. For `EntityUpdatedEvent<WildRecordNaming>`, it re-raises `CanStartWildRecording`. `GoToServerSettings` publishes through `PublishOnUIThread`. The newer Caliburn.Micro replaces these with `Task HandleAsync(T, CancellationToken)` and `PublishOnUIThreadAsync`, so the old signatures no longer implement `IHandle<T>`.

Nothing in these handlers needs to be asynchronous. I will change each signature, keep the bodies as they are, and return `Task.CompletedTask` at the end. Where a handler exits early, that return also returns the completed task. The id filters stay exactly as they are. I could make the handlers `async` with no awaits, but that only adds compiler warnings and a state machine. I will not use the cancellation token, because the work is immediate. `GoToServerSettings` stays `void` and calls `PublishOnUIThreadAsync` without awaiting it. This keeps it usable as a plain Caliburn action. The cost is that any publish failure is not observed at the call site, which seems acceptable for a navigation event. The same conversion applies in the sibling view models. There, the handlers become `HandleAsync`, and validation and tape-name events move to `PublishOnUIThreadAsync`. One class also needs its `IHandle<...>` list written out in full. I will add the `System.Threading` and `System.Threading.Tasks` usings. I will also drop usings that look unused, such as the calendar control, `DataAccess` and `Exceptions`, and rely on the build to confirm nothing still needs them.

While in this file, I also want to fix the chunking toggle. When chunking is switched off and the channel is recording but not waiting for a clip to start, it correctly moves to `ChunkingRecording`. In every other case it is set back to `ChunkingMode.Chunking`, which is not an off state. It should fall back to `ChunkingMode.Preconfigured`, the mode the next branch already treats as a distinct state.

Tests should check the chunking fallback in both cases. Turning chunking off while idle, or while waiting for the clip, should give `Preconfigured`. Turning it off while actively recording should give `ChunkingRecording`. For the handlers, I would publish updates for a matching and a non-matching profile or server id. Only the matching one should raise notifications or recompute the address. Each handler should also return a completed task.